The form framework tests cover the entity form cycle, lookups with their filters and init parameters, the dirty check and settings, but nothing covers child dialogs built on DGFormEntityChild that edit one item of a parent's list. Those dialogs post new and changed items back to an IDGFormEntityNavParent and step through items in whatever order the parent shows them. A regression there would lose edits or jump to the wrong record unnoticed. I want a test that pins down adding, changing and navigating next, including that invalid input blocks the move.

The child dialog side of the framework works through events rather than owning the data. A DGFormEntityChild keeps a detail index (with INDEX_INVALID meaning a new item), fills the screen in ObjectToScreen, reads it back in ScreenToObject, and on posting hands the object to the parent through the ChildObjectAdd or ChildObjectChanged arguments. Navigation asks the parent for the next or previous index via SetNextChildIndex and SetPreviousChildIndex, which also report NavIndex and NavTotal. I still need to check the exact order inside ScreenValidateAndPost and NavigateNext, but the contract the test should rely on is what the argument classes expose.

Rather than stand up a real parent form with a grid, I'll write a tiny in-memory parent implementing IDGFormEntityNavParent over a list of strings, and a small child subclass with one text box. The child needs two thin public wrappers because the interesting members are protected: one that calls ScreenValidateAndPost and one that exposes _iDetailIndex. That is cleaner than reaching into protected state by reflection, and it exercises the real base-class code paths. Hooking up goes through NavHookUpHelper, the same way production dialogs wire to their parent.

The key design choice for the parent is to list items in reverse. If "next" from index 1 simply meant index 2, a child that incremented its own index would pass by accident. With the reversed order, next from index 1 must be index 0, and NavIndex becomes Count - 1 - 0, which is 3 once the list holds four items. That makes the test fail unless the child really asks the parent and takes its answer, both for the index and for the position display.

The scenario: start with "a", "b", "c"; open the child with INDEX_INVALID, type "d" and post. The parent appends and sets args.Index, so the child's detail index must become 3. Then reinitialise at index 1, type "B" and call NavigateNext. This should first save the change through ChildObjectChanged, giving "a", "B", "c", "d", then move to index 0 and refresh the screen to show "a". Finally, clearing the text makes ScreenToObject return false; NavigateNext must then return false and leave the detail index at 0, so invalid input neither saves nor moves.

Edge cases I am not trying to cover here: the parent returns INDEX_INVALID at either end of the list, and the previous direction is implemented but not driven by this test. SetCurrentChildIndex is left empty since nothing in this flow depends on it. INDEX_INVALID is used unqualified in both new classes, so I need to confirm it is in scope at the namespace level in this test file, probably through the same import the existing tests use.

Assertions should cover the added index, the move result, the full list contents after both posts, the new detail index, the refreshed text box, NavIndex, and the blocked second move keeping its index. Nothing else in the framework has to change; the new classes sit beside the existing test form in this file, and the test joins the others in FormFrameworkTests.